Three helpers in the code tracking utilities give wrong answers. Rails with no host railing count as curtain members, and every element outside the curtain wall panel category counts as a wall curtain member. The equals-value element lookup returns the elements that do not hold the value. Coding and filtering depend on these checks, so all three need fixing.

For ContinuousRail and HandRail, the curtain-member check returns true as soon as HostRailingId is non-null, so an id equal to ElementId.InvalidElementId (no host) still counts. I'll turn that into an early false when the id is null and let the existing InvalidElementId comparison decide the rest. TopRail joins its two conditions with ||, which is true for almost any id, so it needs &&. In the wall curtain member check, a category other than OST_CurtainWallPanels returns true, which is backwards: it should return false. The ElementParameterFilter is built with the inverted flag set to true, so the equals-value lookup returns every element except the matches. Dropping that argument gives a normal, non-inverted filter.

Tests should pin these down. A handrail hosted on a railing is a member, while an unhosted handrail and an unhosted top rail are not. A plain wall is not a wall curtain member but a curtain panel is. Searching ALL_MODEL_MARK for "M1" returns only the element that holds M1. Other callers that may have relied on the inverted results still need a look.